On the student search, typing a single quote into a filter box (name, student number, sex, card number or phone) breaks the query: the search fails instead of returning students. A stray quote, such as one typed after a name, should be tolerated, and the search should still find the matching student.

The search handler builds strSql by concatenating the raw Text of edname1, edno, edsex, edcardno1 and edtelno. It uses @ where the quote delimiters belong, so the @ is probably swapped for a real quote later on. Any quote the user types lands inside the literal, closes it early and leaves the SQL malformed. An @ in the input would probably also be turned into a delimiter. I want one small helper, SafeLikeText, wrapped around each of the five values so every filter is cleaned the same way.

I'll strip the offending characters rather than escape them. The expected behaviour is that "name + '" still matches the student. Doubling the quote would search for a literal quote in F_STU_NAME and find nothing. Dropping the quote and any @ leaves the plain name, which matches. edsex uses equality rather than LIKE, but the same cleaning is fine there. The test should set edname1 to an existing name followed by a quote, run buttonX42_Click, and assert that Dsview1 still has one row.